Add coverage for one-time schedules in the service sequence scheduler. A schedule whose interval type is "once" should run when the requested time equals its start time, and should not run again at a later time such as the next day. Nothing pins this down today, so a change in the scheduling logic could make a one-off job repeat, or never fire, without any test failing.

The test class already covers service runner behaviour, such as paged PUTs to the jobs cache sync URL. It has no check on how a schedule with IntervalType.Once answers CanRunOnRequestedDate. That method takes a last-run value, the schedule's time zone, the requested date and the requested time zone. I only need the public surface here, so I build a ServiceSequenceScheduleDateTimeInfo with StartDateTime of 1 January 2026 at 08:00, TimeZone "UTC" and Interval 1. I pass null as the last run and TimeZoneInfo.Utc for both zones, so no zone conversion or earlier run can affect the answer.

The two cases that matter are the exact start instant, which should return true, and a clearly later instant on 2 January at 09:00, which should return false. The later case checks that a once schedule does not fall back to recurring behaviour. I leave out minute-level tolerance and mixed zones because the intended rules there still need a look in the scheduler code. The only other edit is a using for PriviNia.Core.Scheduler.